Every player-driven test starts by spelling out the same title tap and Home button taps. Some also add "wait 0.5" and some do not, and the helpers for this sit in different test classes. The wanted outcome is one shared way to get from the title to a Home screen, so the tests stay short and consistent.

In this file, two tests begin with game.Run("tap タップしてスタート", "tap 設定", …) and then do their real work: sliding VoiceSlider, or typing the OTAKARA aikotoba. Other test classes repeat the same prefix. Some add "wait 0.5" and some leave it out, and CharacterScreensTests.Open and MapScreensTests.FromHome each hold their own copy. If the title or Home flow changes, every test has to be edited. I am putting a FromHome method on PlayerDriver itself, so every test calls the same thing. It takes the button path and returns the screen. The shared helpers such as Save, Data, Rows and Owned move there too, reached through a static import.

Here, each test calls game.FromHome("設定") and then runs only the steps that belong to that test. The slider and gift assertions stay as they are, since the steps after Home do not change. One thing needs checking: FromHome should wait until Home is settled before tapping. Changing how they reach Home must not make the voice-volume test or the save-file test flaky. The other test files that used Open or the old helpers have to switch over too.